On Linux hosts, the OI bitácora service writes and reads attachment files under paths that use backslashes. A backslash is not a directory separator there. Uploaded files therefore end up as oddly named files in the base directory rather than inside the company's OI folder. GetAgendaBitacora then cannot locate them, and attachments silently come back empty. Log files have the same problem. Attachments should be stored in and read from DirectorioBaseEmpresas/<CveEmpresa>/OI/OI<id>.<ext> on any platform, and logs should go into the logs subfolders.

Right now the service builds every path with string.Format and a literal backslash. This covers the read path in GetAgendaBitacora (base, CveEmpresa, "OI", Archivo), the destination folder in the add-event method, and the final written filename "OI{id}.{ext}". On Windows this works. On Linux, Directory.CreateDirectory gets a single odd segment name, WriteAllBytes writes a file whose name contains backslashes, and the later FileInfo lookup on the read side only succeeds if it builds exactly the same string. In any case the file never lands in the expected folder. Because missing files leave BytesArchivo unset instead of throwing, the failure is quiet.

The simplest fix is to switch the separator to a forward slash. Windows accepts this as well, and it keeps the existing string.Format shape. That shape matters because the comment says DirectorioBaseEmpresas is joined without a separator and must already end with one. I could use Path.Combine, but that would change how the base directory is joined and touches that existing convention. A plain separator swap is the narrower change. LogBuilder has the same backslash issue in its per-module paths and its Directory.Exists/CreateDirectory calls, so it needs the same treatment.

Tests should pin the on-disk location. After AddEventoBitacora, the bytes should be readable via Path.Combine(base, "7300", "OI", "OI{id}.txt"). The log test should assert the exact "logs/Mail/log_yyyyMMdd.txt" string, check that the file exists under logs/Mail, and expect "logs/log.txt" for unknown modules.